Brand-new players are not walked through the first session by themselves. The name popup only appears if something opens it by hand. The tutorial's starting step comes from a fixed setting rather than from whether this login already finished the name step. The first red-button spin never brings up the tutorial's reward popup. A Facebook player can't save either: the typed name is checked and sent, not the name shown to them.

Wanted: a login without the name done opens the popup and starts the tutorial at the name, and a returning player sees neither. The tutorial's spin ends it, and once the wheel stops the reward popup opens if the reward is still unclaimed. A Facebook player's save sends the shown name with the chosen avatar.

Right now `TutorialManager.Init` sets `CurrentState` from a serialized `_startState`, so every player starts at the same step. `GameManager.OnLoggedIn` sets `IsInit` and refreshes the wheel, bar and shields, but it never looks at `SaveManager.GetIsEnterNameTutorialDone`, and nothing there opens the name popup. That is why the name tests each call `NamePopup.Show(null)` after `GameScene.Load()`. The login code is what runs once the login answer is in, so the decision belongs in `OnLoggedIn`.

I'll make `OnLoggedIn` read the flag for `LoginResponseContainer.LoginResponse.Key` and start the tutorial from that answer. The tutorial gets a `Begin(bool)` that puts it at `EnterName` or `Ended`. `Init` stays empty, because the state can't be known before the login answer arrives. `GameManager` gets a serialized reference to the `AvatarEnterNamePopup`. It activates the popup only when the name is missing and then calls `Show(null)`, so the popup lays out its rules text as before. A returning player gets an inactive popup. Keeping the start state as a serialized setting and adding a flag check on top would leave two sources of truth, so I'm dropping `_startState`.

When the red button is pressed during `PressRedButton`, the tutorial already moves to `Ended`, but nothing follows. The reward popup must wait for the wheel to stop, not open at the press. So at that moment I subscribe to `Wheel.Instance.OnFinishSpin`, removing any earlier subscription first so a repeat can't stack handlers. The handler unsubscribes itself. It then asks `_popupManager` to show `PopupNamesType.TutorialEnd`, but only when `LoginResponse.WheelTutorial` is non-null, meaning the reward is still unclaimed. The tutorial needs a `PopupManager` reference for that.

The Facebook problem is in `ButtonGuiSave`. It returns early whenever `_enterPirateName.Name` is shorter than `MIN_NAME_LENGTH`, and it always sends the typed name. For a player who doesn't pick a name, the field stays empty, so saving does nothing. I'll apply the length check only when `_isNameSelectionRequired` is set. Otherwise I'll send `_randomName`, which is the name the popup shows. The avatar request still follows the name answer as before.

A related edge case: on the island that unlocks the special wheels, that wheel's tutorial has to start only after a stored attack ends and the view returns to the wheel. `TransitionManager.TransitionTo` will report an extra end in `Out` before the `Wheel` end whenever it arrives at the wheel from another state. An attack test will check that input drops back to `None` and the spins animation plays.

For tests, the name tests stop calling `Show(null)` and rely on login. They check the save flag against `GameServer.Current.LoginKey` rather than a literal key. A theory over the done flag should pin three things: whether the popup is active, whether its error box shows `ChangeName.NameRules`, and whether the state is `EnterName` or `Ended`. A spin test should skip the name, press the button, and confirm two points. Right after the press, the state is `Ended` with no `TutorialEndPopupView`. After `IsSpinning` clears, the popup exists and its spins label shows the amount the test server provides. A Facebook test with `FBID` set and name "Jo" should see `EnterName Jo` and then `SetPirateAvatar 2_common_pirate_avatar` in the requests, and the popup should be gone.